The list implementation keeps two bindings side by side. One is set through BoundMember and the other through the bound column. The fields for the BoundMember binding are called ActiveColumn and BindingInfo2. Those names hide what the fields hold. Readers mix them up with BoundColumn and BindingInfo, and "2" says nothing about meaning. In the combo control, the accessor the drop-down uses to reach the paint helper has the unreadable name aus(). I want these members renamed so their names say what they hold or return. Behaviour must not change.

Today the class holds two pairs of binding state. BoundColumn and BindingInfo serve the column-index binding. ActiveColumn and BindingInfo2 serve the BoundMember binding. The BoundRow getter and setter test BindingInfo2.BindingMember to decide which mode is active, and so do the BoundMember property and SelectedValue. The BoundMember setter replaces BindingInfo2 and then calls RebindBoundColumns. That method finds the column whose BoundName matches BindingInfo2.BindingField, stores it in ActiveColumn, and raises OnBoundItemChanged from its finally block when ActiveColumn has changed. The names give no hint that ActiveColumn belongs to BoundMember. "Active" could just as well mean the focused or current column, and "BindingInfo2" only says it is a second binding.

My plan is a pure rename. ActiveColumn becomes BoundMemberColumn and BindingInfo2 becomes BoundMemberInfo. Both names tie directly to the public BoundMember property. In the combo control, aus() becomes GetComboHelper(), which describes its return value. I considered renaming the other pair as well, or folding each pair into a small struct. That would touch more code and add no clarity beyond pairing each field with its owning property. I also leave ComponentKey.ActiveColumnIndex as it is. It is a property-store key that ClearBoundColumn and the detach path write to, and renaming it widens the change. Keeping it probably leaves some naming mismatch, which I can take up later.

Every reference has to move together, because these are protected fields used across several partial or related files. The affected places are HandleUserAction, ClearBoundColumn, and RebindBoundColumns including its finally comparison. The reset path clears all four fields, the detach path saves BoundMemberColumn.Index before nulling it, and the data-source setter nulls both columns. The combo's drop-down paint code calls the accessor in both OnPaintBackground and OnPaint. The SelectedValue doc comment names ActiveColumn, so I update it, and the same goes for the comment in RebindBoundColumns. Since the fields are protected, any subclass outside these files would also break, and I still need to search the project for other uses.

No edge cases change, because no logic does. BoundRow still returns -1 when a BoundMember is set, and its setter still returns early when given -1 in that mode. SelectedValue still returns null when BoundMemberColumn is null or nothing is selected. The setter still selects -1 when rowCount is 0. RebindBoundColumns still raises OnBoundItemChanged only when the resolved column differs from the previous one.

Tests should pin down that behaviour stays the same. Setting BoundMember to a matching field should resolve the column and raise BoundItemChanged exactly once. Setting it to the same value again should do nothing. SelectedValue should read from the matched column and return null when that column is unresolved. Assigning SelectedValue should select the row found with IndexOf. A paint smoke test should confirm that the drop-down still renders through the renamed accessor.